Right-clicking the customer list on the customer tab does nothing today, while the other lists open their context menu. Users cannot reach list commands such as export or adding the listed customers to a group from the customer list. Right-clicking it should open the same menu, acting on the customer list.

The other lists probably each record themselves in currentListView when clicked, and that is how the shared context menu and its commands know which list they act on. The customer list has ColumnClick and DoubleClick handlers but no MouseDown handler, so it never sets currentListView to SelectedListView.Customer and never opens the menu. I'll add listViewCustomerList_MouseDown, following the pattern of the other lists rather than wiring a ContextMenuStrip property directly. That way the commands that read currentListView, such as export and the group items, get the right target. I set the current list on any button, not only a right click, so a left click still records it. I then call ShowContextMenu with the point converted to screen coordinates, passing true as the other lists do. What that flag means still needs a look.

The designer file must also subscribe the handler to MouseDown. Tests should simulate a right-button OnMouseDown on listViewCustomerList. From that menu, the export item should open ExportListCustomerForm, and the customer-groups item should add the customer to a group. The existing mass-add test now needs that right click first.